The campground screen no longer builds against the reworked shared models. It still refers to the old generic factory interface for content and device profiles and to a segmentation value that is no longer called Kampground. Its analytics hit-builder import is also not written in a form the compiler accepts. The screen needs to build again and keep its current behaviour: the standard logo for standard campgrounds and the same profile lookups.

Right now this screen builds a ContentProfile through an IFactory<ContentProfile> and, in two connectivity checks, a DeviceProfile through an IFactory<DeviceProfile>. The shared models now declare one interface per factory instead, IContentProfileFactory and IDeviceProfileFactory. So I retype those three locals to the matching interfaces and keep the concrete ContentProfileFactory and DeviceProfileFactory. One thing needs a look: the IDeviceProfileFactory I can see declares ConstructAsync, while this code calls Construct. That interface also sits in a Renvedor.MobileApplicationV3.Models namespace. I need to confirm this screen resolves the interface it is meant to, and that Construct exists on it. If it doesn't, the calls change too.

The segmentation check compares against Campground.SegmentationTypes.Kampground, which no longer exists. The marker code elsewhere is moving to SegmentationTypes.Standard for its default icon, so I map this check to Standard as well. Standard campgrounds then keep the plain renvedor_logo, and Holiday keeps its own logo. HitBuilders is a nested type, not a namespace, so it needs a using static import. Any other reference to the removed generic interface or the old enum name in the project will break the build the same way. A full build is the real check. If I add a test, it should pin the mapping: a Standard campground shows the standard logo and a Holiday one shows the holiday logo.